The kitty reports need tighter tests. When one payment covers several months and is split between cash and card, the kitty-wise payment report should give each payment type its correct share, so C's cash rows add up to the 1000 paid in cash. The master report should also return nothing for a month that does not exist, such as 13. Without these checks, a wrong split or stray rows could slip through.

This test class already checks fetchKittyWisePaymentReport over all months, expecting six rows totalling 4000. It checks fetchKittyWiseMasterReport for Amount, Paid and Balance totals across 36 rows. Nothing yet covers a payment that spans several months and is split across payment types. That is where the report has to divide each type's amount over the months, and a naive join of months to payment types could repeat the full cash amount on every month row. I add a payment for member C covering months 3, 4 and 5, with 1000 in cash and 2000 by card. I then sum the cash rows for C and require exactly 1000, which catches both repetition and lost shares. Checking only the sum, not each month's share, avoids tying the test to how rounding falls.

For the master report I ask for Month "13" and expect an empty result, so a month filter that matches nothing must return no rows. Other test files gain similar edge checks, such as a member's second code and a field kept when a kitty is saved again. Those files probably need to change alongside this one.